When an enemy, boat or building is destroyed and has a wreck to leave behind, the smoke particle emitter attached to it is not properly let go. It should stop emitting and be detached so it can fade out on its own. Also, an object set up without an explosion prefab should still be replaced by its wreck and disappear. These rules need tests that cover every damage script.

Each damage script's death routine does the same steps. It instantiates the explosion, waits 0.2 seconds, and, if there is a deadReplacement, hides the object with SetActive(false) and spawns the wreck. Only then does it call GetComponentInChildren to find a ParticleEmitter, set emit to false and clear its parent. Once the object is hidden, that lookup probably no longer finds the child emitter. The smoke then stays parented to a hidden object and never reaches the release step. The old comments in the boat scripts blame the coroutine being halted. The fix in the scripts is to look up the emitter before deactivating. I also want a test that pins down the outcome, not the reasoning. Separately, Instantiate is called on explosion with no null check. An unset prefab therefore probably breaks the routine before the wreck appears, so the scripts should guard it.

In EnemyTests I'll extend the existing building destruction test. It will parent a "smoke" ParticleEmitter under the building. After destruction it will assert that the emitter still exists, has emit false, and has no parent. That checks the emitter is released, not destroyed along with the object. I'll add a theory over DamageReceiver, bigboat_fireballs_damage, fire_boat_damage, lightning_boat_damage and fire_house_damage. It gives each a "wreck" deadReplacement and no explosion, applies 100 damage, and runs 0.3 seconds. It then checks that "wreck(Clone)" exists and that the target is gone or inactive. The weapon test for laser_destroy_all gets the same smoke check.